After an undo or redo that changes the audio, the selection end field (mskEnd) can show a stale or wrong time even though the wave viewer's StartMsecs and EndMsecs are right. Both undo and redo should refresh the selection fully, so the displayed start and end times match the restored selection.

In both the undo and redo paths, after restoring the file and possibly resizing the waveform, I currently call OwnerForm.WaveViewer.UpdatePixelPos(), then UpdateWaveViewer, CompleteWaveForm.Update and UpdateLabels(null). UpdatePixelPos probably only recomputes pixel positions from the millisecond values. It does not go through the full selection path that keeps the masked start and end text boxes in sync. So after an undo the end text box can still hold a value from before the edit. I'd rather reuse SelectMsecs, passing the viewer's current StartMsecs and EndMsecs back into it, than add another sync step by hand. SelectMsecs is the normal path for setting a selection, so it probably also updates the pixel positions. I still need to confirm that it covers what UpdatePixelPos did.

The same fix applies to both handlers, since they share this tail. In the existing undo test, after the check that StartMsecs is 1000, I'll assert that frm.mskEnd.Text reads "00:00:01.999". That pins the text field to the restored selection before redo runs.